Our XML serialization members (the `ToXml`/`FromXml` pairs on `ContactExclusion`, `Formula`, `SearchQuery`, `Log`, `TaxonomyType` and other model classes) write the element type as the partial name `Xml.XmlElement`. That name stops resolving reliably to the framework type when another `Xml` name is in scope. Those signatures should compile unambiguously everywhere without any change to serialization behaviour.

Today `ContactExclusion.ToXml` declares its parameter and return type as `Xml.XmlElement`, and `FromXml` declares its parameter that way. The compiler resolves this partial name through imports and the enclosing namespaces. If something named `Xml` is reachable first in the project's own namespaces, the lookup probably binds there and fails or becomes ambiguous. The same pattern appears across many model classes, including the `Dim` locals inside their `ToXml` bodies, so every occurrence needs the same treatment. I plan to spell out `System.Xml.XmlElement` in full. A file-level `Imports` alias would also work, but it adds a new name per file, and the explicit name is clearer at the call site. `Global.System.Xml` would be stricter still, but it looks unnecessary unless a `System` namespace exists locally.

One thing to check is that each `Overrides ToXml` still matches the base class signature. That means the base declaration must resolve to the same type, which still needs a look. Serialization logic stays as it is, so `FromXml` still throws `ArgumentException` when the tag is not "ContactExclusion". A test should confirm the project builds, that a `ToXml`/`FromXml` round trip preserves `contactExclusionId` and `name`, and that a wrong tag name still throws.